Across the NativeBooking fragments and bottom sheets, the field that holds each RecyclerView's LinearLayoutManager is named mLayoutManager1. The trailing "1" suggests a second manager exists, but there is only one. The field should get a plain, consistent name in every file so readers aren't misled.

In this dialog the only layout manager field is mLayoutManager1. It is created from mContext during view setup and handed straight to RoomCountList through SetLayoutManager. No second manager exists, so the numeric suffix means nothing and hints at a sibling that isn't there. The same pattern repeats in the other NativeBooking fragments and sheets: the code-list dialogs, the sort sheets, the announcement banner, the charges sheet and the rooms listing. So this is a naming cleanup across that whole group rather than a fix in one file.

I'll rename the field to mLayoutManager everywhere, keeping each file's declared type and construction argument as they are. Behaviour stays identical. The field is private or default-access inside each class, so probably nothing outside references it, but I'll search the project to confirm. There's no runtime behaviour to test beyond the build compiling.